When the session token has expired, fetching a driver's tracked route for a day should simply come back empty. It should not throw or hang. Then the route screen can degrade cleanly instead of failing. This case should be covered by the route-tracking test.

The test already checks that TrackRouteModel.TrackRouteGet returns the day's stops in order with the driver's name, and that it returns an empty result for a date with no data. Nothing checks what happens when the call is rejected because Utility._TOKEN is no longer valid. The other service calls in this batch of fixes are being hardened against bad answers, such as the e-log page now hiding the loading indicator and alerting on exceptions. The route fetch should be pinned in the same way. It probably needs to be confirmed, or made, to catch a failed or unauthorized response and hand back an empty collection.

For the test I'll reuse the date that does have data, yesterday. That way an empty result can only come from the bad token and not from missing records. I'll save the real token, swap in a dummy value, assert the result is empty, then restore the token. The restore matters because the rest of the test goes on to use tickets and other calls that need a valid session.